The cross-server fight tests leave two behaviours unchecked. First, when the server opens entry for a solo player (custom 2002, sub 1, time in milliseconds), the solo button should count down in seconds and the player should be asked whether to enter now. Second, a team name that is typed and then cleared must be refused as "no name", and nothing should be sent to the server. Separately, the fight's in-scene window must show each camp's score on that camp's own side. Regressions in any of these would go unnoticed today, so tests are wanted to pin them down.

The test class already drives the cross-server fight screens through the game harness. Earlier tests end by asserting that CrossServerFightWindowPanel and MapMatchCrossServerPanel are gone. What is not covered is the entry countdown triggered by custom 2002, the handling of an emptied team-name input, and how custom 2003 sub 0 lays the scores out. I am adding two facts instead of stretching existing ones, so that a failure points straight at the behaviour that broke.

For the entry test I reach the fight the way a player does. I open the daily activity list, have the server list activity 27 with custom 427, click enter27, and wait for CrossServerFightMainPanel. Then I let a few frames pass so the panel settles. Next I send "custom 2002 i:1 i:0 l:3000", which is solo with 3000 ms. The prompt text has to be exactly "跨服战即将开始，是否立即进入？". The solo button icon should become "jinru". The countdown matters most: 3000 ms has to show up as seconds, so I wait for labTime to read "匹配中 00:02". If the label showed raw milliseconds, or never ticked, that wait would fail. After cancelling the prompt I wait for the icon to return to "gerenpipei", which proves the time actually runs out and the button resets.

The cleared-name case needs the create panel to open. I give the role ingot through capital_rec (5000) so that money is not what blocks creation. I then set the UIInput value to "Dragons" and back to "". This covers a stale value left over from the earlier typing, which a plain empty input would not catch. Pressing SureBtn must show "请输入队伍名称" in SystemText/normalText, and the harness must not see "custom 1131 i:2" within the wait. That second check is what proves nothing was sent.

Cleanup matters because the tests share one game. I put the ingot back to 500, which is probably the value the other tests expect. Then I close the create panel, the fight panel and the activity panel. I wait until PlayerMainViewPanel shows again before the test ends.

For the window test I enter scene 1009 with SceneFuncType BattleWarScene, which should bring up CrossServerFightWindowPanel. I send custom 2003 sub 0 twice with the same numbers but a different camp. With camp 1 I expect "10/2" on labScore_left and "7/2" on the right; with camp 2 the two sides swap. Sending the same numbers both times means only a camp-aware layout can pass. A layout that always puts the role's own score on the left would fail.

Leaving the battle scene has to happen even if an assertion fails. So the return to scene 1001 goes in a finally block, followed by a wait for the role to exist. After that I reenter as the hero through ChallengeTests.ReenterAsHero and check that the window panel is gone, so later tests start clean. The "/2" in each label probably comes from the deaths or kill values in the packet. I assert only the exact strings I expect rather than guessing at the formula beyond them.